The screen tests run under Mono with MONO_IOMAP=all and currently share a working directory with the other test classes. In that shared folder, both C:\CGUI and C:\cgui may already exist side by side. Because FileStream matches a missing name in any case, files the program creates can land in either one, so the tests become unreliable. The screen tests should work in a folder of their own, with the two drive spellings always meaning the same directory, and they should leave the working directory as they found it.

Right now WinPath joins the drives lazily. The first time it is called, it runs a shell line that does nothing if c: or C: is already a link. Otherwise it creates C:, copies anything under c: into it, removes c: and links c: to C:. It does all of this in the process's current directory, which the other test classes share. That folder may already hold diverging trees such as C:\CGUI beside C:\cgui from earlier runs or from other classes. Merging those with cp -a is fragile, and touching the shared folder could also disturb the other classes, so the copy is not the real fix.

I would rather give this class a clean place. In the constructor, once per process, I create a temp folder named from the process id, make C: inside it, and link c: to C:. Then every test instance switches into that folder, and Dispose switches back to the folder that was current when the instance was built. Because the folder is new, there is never anything to merge, and the link step needs no guards. The drivesJoined flag and the shell step in WinPath can go. WinPath's mapping and its per-drive loop still work unchanged against the new current directory.

One edge case is that the folder is a shared field, so later instances reuse it and do not run ln again. Tests that run in parallel and change the process-wide current directory could race. That probably needs a look at whether xunit runs this class alongside the others. A test should confirm that a file written through the lowercase path shows up under the uppercase one.